The sticky-symbols side experience has no test for a free spin that also lands the scatter again (a retrigger). Symbols that stick on such a spin should stay in place on every later free spin, not be dropped or reset by the retrigger. Without a regression test, a change to retrigger handling could silently clear sticky symbols and players would lose them mid-feature.

The existing tests cover sticky line wins during respins and the basic sticky setup, but nothing checks what happens when a free spin shows the scatter again. That case probably runs through the scatter-trigger path a second time, and it is the spot where sticky state could be cleared or rebuilt. I'll load SIDE_STICKY_SYMBOLS with a scripted reel set of S, S, S, N4, N3 and turn off stickyOnFirstScatterSpin, so that nothing sticks on the triggering spin. I'll give NORMAL_4 odds on reel 3 in the free-spin table and use FreeSpinOdds(S, S, S, N2, N5), so every free spin shows three scatters and reel 3 draws NORMAL_2 or NORMAL_4 per cell. I seed Random with InitState(1) to keep the test deterministic.

The test loops free spins, asserting each one is a free spin with a scatter, until column 3 contains a NORMAL_2, which is the sticky symbol. I record which rows hold it. Then, over four more spins, every recorded row must still show NORMAL_2. Rows that did not stick go unchecked, because they can legitimately draw either symbol. The loop has no upper bound, so it relies on NORMAL_2 eventually appearing under this seed.